The settings collection misbehaves in three ways. Constructing it without a source leaves it unusable. Asking for a missing setting with a default throws instead of giving the default. Enumerating a source that yields items untyped, like a list or the AppSettings keys, yields nothing useful. The collection should just work in all three cases.

Today the parameterless `SettingsCollection` constructor leaves `settingsSource` unset, so any later lookup through it probably hits a null reference. I'll give it the AppSettings source as the natural default. `GetValue<T>` reads `setting.Value` directly, and `Get` can return null for an unknown name, so it throws instead of returning `defaultValue`. I'll check for a null setting as well as a null value.

`GetEnumerator` casts the source's enumerator to `IEnumerator<ISetting>` with `as`. A source that enumerates untyped, like an `ArrayList`, makes that cast yield null. The AppSettings source apparently enumerates only key names. Rather than demand a typed source, I'll iterate the source and yield each item as an `ISetting` when it is one. Otherwise I'll treat it as a name and resolve it through `Get`.

The test should pin three things: a list-backed source enumerates to its single setting by name, a missing setting returns the given default, and a default-constructed collection answers a missing setting with its default.